The building demand sheet shows heating energy, monthly values and peak hourly load for each calculation method. It does not show the highest daily mean load, either for the main run or for the "Vergleich der Rechenwege" comparison group. Planners sizing heat supply need that daily peak for both methods so they can compare them side by side.

Right now Rechenwegvergleich builds the comparison record from the alternate method's hourly load series `last`. It fills MonatswerteMwh from the monthly sums, and it fills MaxLastKw and MaxLastStundeH from the peak hour. Nothing in the record says how high the load runs on the worst day. I'm adding SpitzeTagesmittelKw to the main sheet data. It is computed from the same hourly series by splitting it into 24-hour chunks, averaging each chunk and taking the maximum. The comparison group should carry the same figure by the same formula, so the two methods are directly comparable. I'll update the doc comment so it names the daily mean too.

The edge case is a series shorter than 24 values. Chunk would then give one partial chunk, or none at all, and Max over an empty sequence throws. So I guard with `last.Length >= 24` and leave the value null otherwise. A trailing partial chunk still gets averaged over its own length. That is acceptable for a full year of hours, but it is worth a thought. A test should check the comparison value against a hand-computed daily maximum. It should also check that a short series yields null.